The G8 Accuprobe sync decides which MeasureData rows are new by comparing datetimes as mm/dd/yyyy text. That is not time order: across a year boundary, newer rows such as early January ones are skipped. New results should be picked up by time order, including over New Year.

The query in G8_Accuprobe passes both the stored datetime and the saved index value through Format$ with 'mm/dd/yyyy hh:nn:ss' and compares the two strings with >. Text comparison weighs the month first and the year last. So 12/31/2023 sorts after 01/01/2024, and once the index holds a late-December value, January rows of the next year never count as newer. I keep the Format$-on-both-sides approach and the parameterised index. I only change the pattern to 'yyyy/mm/dd hh:nn:ss'. Its fields are fixed width and run from most to least significant, so text order matches time order. I also update the comment to match.

G8_New has the same query and gets the same fix. The g8_test reader needs a look too. A test should seed a late-December row, then insert a row dated the next January with an earlier month and day, and assert that the new row is picked up.